The Parametros form's load handler is called Pedidos_Load, as if it belonged to the orders form. The catch block on save also names its unwrapped exception e1, unlike the other forms. The code behaves correctly, but these names mislead anyone reading or searching it. I want the names to match the form and the naming used elsewhere in the project, with no change in behaviour.

The Parametros form wires its Load event to a method named Pedidos_Load. That method calls AbreParametros and enables saving only when the open reports RegistroOk. So the name points readers at the orders form, when the method concerns parameters. I'm renaming it to Parametros_Load. Because it is private, the only reference that has to follow is the EventHandler hookup in InitializeComponent. The two must change together or the form will not compile. Nothing outside the form should reference it, though a quick search for Pedidos_Load across the project is worth doing so I don't clash with the real orders form's handler.

In the save catch block, the code unwraps RuntimeWrappedException, keeps the result in a local e1 and assigns it to Borland.Delphi.Units.System.ev around the message box. The sibling forms I'm touching in the same pass use a local named E, typed as object. I'm using E here too, so the pattern reads the same everywhere. It is already typed object here, so unlike those forms there is no cast to drop. Behaviour stays the same: ev is still set to the thrown object while "Parâmetros não foram gravados!" is shown and then cleared. A test only needs to confirm that the form still loads, that saving is still enabled or blocked according to RegistroOk, and that a failed save still shows the error.